Two doc comments on the vectorised dot-product helpers in SparseCholesky, Dot and Dot4, cite a section marker "(§14.16)". It points to nothing a reader of the code can follow. Drop it so the summaries read cleanly on their own, with their meaning unchanged.

The XML summaries on Dot and Dot4 each end or break mid-sentence with "(§14.16)". Dot's comment says it uses the vector width when hardware acceleration is available and the vectors are long enough for it to pay. Dot4's comment says it computes four dot products as a 2-by-2 tile held in registers, so each row is read once per pair. Both explanations stand without the section number. The reference is opaque to anyone reading the source or the generated docs, and it probably points to an external document that isn't kept alongside the code.

I'll remove only the parenthetical and reflow the wording. For Dot, I'll join the sentence onto one line ending "pay." For Dot4, the dash now follows "array" directly. The method bodies, attributes and signatures stay untouched, so there is no behaviour to test. Other comments in the file may use similar "§" markers, and those still need a look for consistency.